On Mono the lot labels come out as PostScript files that start with "%!PS", but their content does not land on the 75 x 135 mm label. The printable area Mono reports is always empty, so the page size the label is laid out against is wrong. Printed labels must show the lot and its material, and the barcode must sit on the page. The tests only check the file header today, so they should check the content too. The valsaza cutting page should also be covered when it shows two employees and posts that crew back.

`IntiPage` in `LotPrint` takes `_pageWidth` and `_pageHeight` from `PrintableArea`, swapped on purpose for the rotated label. On Mono that rectangle is always empty, so both sizes come out as zero. Mono's printer graphics also place text in points whatever the page unit is, while lines follow the unit. So text and barcode strokes end up at inconsistent scales. My plan is to fall back to `PageBounds` (hundredths of an inch) when the area is empty. Then I switch `PageUnit` to points and scale by 0.72, so text and lines share one coordinate system.

The labels test currently asserts only two files that each start with "%!PS". That would pass with the old layout, so it needs to read the PostScript of the first page. For text, I gather the string parts of each `[(...)]TJ` array and strip the kerning numbers between the pieces, because a word can be split across them. Then I expect "L-ET1" and "FARBA". For the barcode, I parse the bars, drawn as "x1 y1 m x2 y2 l S". I require at least one bar, and at least half of them must have non-negative coordinates within 212 x 382 pt, which is the 75 x 135 mm page. I use a majority rather than every bar so the test does not depend on exactly which strokes count as the top barcode. It still fails if the barcode is scaled off the page. Numbers are parsed with the invariant culture so a comma decimal separator cannot break the test.

For the cutting page, I add a second active employee and request `CuttingValsaza?id=` with both ids. I expect "Pracownicy: Jan Rozkrój, Anna Tafla". Then I gather the hidden and text inputs from the page and post them back with submit "Dalej".

That post shows how far the round trip goes. MVC binds both employees, and then the model's validation reads the program lines by T-SQL, as the README describes. In the test environment this probably surfaces as an `InvalidOperationException` whose message names `ValsazaLaborData.get_PieceArea`. So the test pins that the crew survives the round trip up to that step. I still need to confirm the README wording matches the assertion.